The user fetch builds its request and logs the JSON but never sends it to the server. Cached purchases and device data therefore never refresh, and the refresh timers never reset. It should post the request, store what comes back, restart the right timers and persist the result, so data stays current.

Right now the method turns the request into jsonBody and logs "GetUserReader : " plus that body, and then stops. Nothing goes out. The score load, score save and purchase validation paths had the same gap. They now share a new StudioAPI.SendJson helper, which posts to a path under the base URL and hands back the answer text, or null on error. So I use that helper here with API_PATH rather than writing another coroutine.

In the callback I parse a GetUserResponse. If the answer is null or IsSuccess is false, I return early. Then no timer resets, and the fetch is probably retried on its normal schedule. On success I always reset EVENT_LAST_FETCH_GAME. MyPurchase and MyDevice are each optional, so each is cached and has its own timer reset (purchases and saved device) only when present. I call Save once at the end. A test should cover a success with both fields, a success with only one, and a failure, checking which timers reset and what gets stored.